Every time the selection scene asks for a new AdMob interstitial, it builds a fresh ad object and drops the old one without releasing it. Across repeated rounds these stale interstitials pile up. The previous interstitial should be released before a new one is requested, and the game-flow test should expect that.

The interstitial request in SelectionScene logs "ReqAdmob", builds a new InterstitialAd for the placeholder unit id, and calls LoadAd. It overwrites the interstitial field without calling Destroy on whatever was there, so each return to the selection scene probably leaves an orphaned native ad behind. The simplest fix is to destroy the existing instance right before constructing the replacement. The null check handles the first request, when nothing exists yet. Reusing the old object instead of replacing it is probably a poor option, because an interstitial is normally loaded and shown only once.

The game test walks through all the scenes and ends back in SelectionScene. Its output check has to change. After "ReqAdmob" it should now expect a destroy line for the interstitial, then the load line, in that order. The order is the point to pin down: the old ad has to be released before the new one loads. The ad mock probably needs to log Destroy calls, and that still needs checking.